Several UI test files each carry their own private helper for picking a warehouse on the SelectSkladistaView picker, and the copies differ. Some do not wait for the warehouse list to load, and some assume single selection. Tests should choose a warehouse through one shared, reliable path so that picker changes need fixing in only one place.

In this test class, a static IzaberiSkladiste(app, skladiste) waits for SelectSkladistaView, finds the CollectionView, sets SelectedItem to the first Skladiste whose Sifra matches, and clicks "Izbor". The povrat tests have a near copy that uses Single. The item-info tests have one called Izaberi. The Aplikacija helper OtvoriNaloge inlines the same steps and, unlike the others, waits for ItemsSource to be non-null. These copies drift apart. The ones that do not wait can race an unloaded list, and the ones that set only SelectedItem would break if the picker runs in multiple-selection mode.

I'll move the logic into a single instance method on the partial Aplikacija class. It waits for the ItemsSource, uses Single so that a duplicate or missing code fails loudly, sets SelectedItems or SelectedItem depending on SelectionMode, and clicks the button whose text starts with "Izbor". Every caller, OtvoriNaloge included, then switches to app.IzaberiSkladiste and the local copies go away. Existing tests that select 0000101 and 0000102 should keep passing unchanged.